The search test only fetches page 2 of "租房" in one fixed category and checks four rows. It never follows the path a user takes: search a keyword, page on, open a hit, then narrow to a category. So it cannot catch hits that are lost or repeated across pages, a detail link for a hit from another category that does not open, or a second-level category list that leaks other categories. I want the search tests to follow that path through the fixture server. The login tests must also keep matching the fixture's account credentials.

The current test builds one infocount2 URL by hand, for page 2 with cid 8 and the key "租房". It checks that infocode is "000000", that sResult.p is "1", that there are four rows, and that every title contains "整租". This only proves that the server answers a single filtered page. The app does more than that. PostLoadFromSearch.DownloadPostList and SearchResultSecondCategory.DownLoad build the same URL shape, but the cid comes from the category SetSearchResult picks off page 1: it takes the first lcate row only when its state is "1". The detail page then uses that category's dirName in the infoview path, or "isall" when no category is current.

I'll pull the URL building into a small static Search helper. It takes the request id, key, page and an optional cid, and leaves out "&cid=" when the cid is null or empty. This mirrors the app's two call sites, so the test drives the server the way those sites do, and the three searches in the new test don't repeat the concatenation. I could keep separate hand-written URLs, but then the test could drift from the shape the app sends.

The new test searches "看房" on page 1 with no category. It sets current to lcate[0] only if that row's state is "1", and otherwise leaves it null. Page 2 then passes current?.id, just as the app would. I join the row ids of both pages and check that they hold 25 distinct values. With showsize at 20, that probably needs both pages, and the Distinct count catches both a repeated hit and a missing one. I also check that "10000020" is among them, to pin one known hit from the fixture.

Next I open "20000001", which is meant to be a hit from another category, through the classifieds infoview URL. The directory is current?.dirName, falling back to "isall". If the fixture makes lcate[0] a state-"1" row, the path carries that category's dirName. If not, it carries "isall". Either way the post has to come back with infocode "000000", because that is the link the app would follow. Finally, I pick the "ershoufang" category from page 1 with Single, which also asserts that it appears exactly once. I run a second-level search with RequestId.ESearchResult and its id, and assert that lcate then holds only that category, with post count 1 and state 1. This pins that the second level does not mix in other categories.

The fixture's data for this keyword, and its account credentials, probably change alongside this test and still need a look to confirm the values match. LoginChecksNameAndPassword moves to "zs8866ab" as the right password for zhangsan and "ls9527cd" as the wrong one. The proxy test posts the same right password, so that a failure there comes from the proxy and not from a mismatched credential. All three places have to agree with the fixture.

What the tests must pin down: the number of distinct hits across the two pages, with a known id included. The detail lookup must follow the current-category-or-isall rule. The second-level list must be filtered to the chosen category. Login must accept zhangsan's fixture password and reject another. The old "整租" row check goes away with the old test, because the new one covers the paging and category flow that the app actually runs.